A track's date added comes back from the database with the wrong kind, or shifted by the local offset. Saving that track again quietly moves the date. Stored dates also depend on the current culture's calendar. Dates should round-trip exactly as UTC under any culture.

Right now Sql.DbValue writes a DateTime by calling ToUniversalTime and formatting it with DateFormat under the current culture. Under a culture such as th-TH, the text is probably written in another calendar. The reader calls DateTime.TryParse with a null provider and only AdjustToUniversal. Stored text without an offset is therefore left unconverted with Kind Unspecified, and may not come back as the instant that was written. When a refreshed track is saved again, ToUniversalTime runs once more on that value, and the date added can drift. I plan to format and parse with the invariant culture and to add AssumeUniversal, so the value read back is the same instant with Kind Utc. Changing every call site to handle the date itself would spread the fix around. Keeping it inside the two helpers is simpler.

The tests should pin down a few things. In the import refresh test, DateAdded after a refresh should equal its value before, and its Kind should be Utc. In the history test, PlaysSince under th-TH should still count all six plays. Other tests that compare dates read back from the database probably need a look too.